The doc comments and inline comments in the material standard code, and in several drawing-view files beside it, point at numbered sections such as §17.3.6 and §18, or at design documents like HATCH_SECTIONS.md and DRAWINGS.md. A reader of the source has no way to follow those pointers, and they go stale whenever the documents are renumbered or moved. The comments should stand on their own: keep what each one says about the code's behaviour, and drop the section numbers and document references. No behaviour should change.

The comments on MaterialStandard carry spec citations everywhere. The Categories summary calls the category list "the §17 selection's own". FoldRo and FoldAll cite §18. Description cites §17.6 and Fold cites §17.6.3. The pens comment cites §17.4.4 "intersections have none". Json cites §17.3.4, Read cites §17.3, and the languages comment cites §17.6.3.6. ReadRule cites §17.8.7 and the procedure records cite §17.2.7. The membrane flag and rule category cite §17.3.6, Summary cites §17.6.5, and CutRule and Matches cite §17.3.6 and §17.8.7. The numbers give a maintainer nothing to act on. At best they point into a document that isn't next to the code. At worst they point at the wrong section once the spec is reorganised.

The fix is to cut each citation and leave the prose around it intact. In most places the section number is a parenthetical or a dash clause I can remove. A few need the sentence repaired. "the §17.3 format:" becomes "the format:". "(§17.4.4 — intersections have none)" keeps the fact and reads "(intersections have none)". "(§17.3.6: a rule naming a category…)" becomes "(a rule naming a category…)". The facts a citation was attached to carry real information, so I keep them word for word: intersections carry no pens, the five categories, names folded before the regex tests them, the membrane flag reading only a boolean.

I don't want to inline the spec text into the code. That would duplicate the spec and drift from it just as badly. Most comments already describe the behaviour in plain words, so the number is simply redundant. Turning the citations into a link or a fixed path to the spec has the same staleness problem, and the task is to make the comments self-contained.

Other files in the drawing area have the same habit and get the same cleanup. ViewGraphics refers to tools/SCHEMA.md. Standards has a "Tags (doc/TAGS.md)" header. DrawPart and DrawSymbol cite §8.x. The silhouette records cite §8.5.4 and §9.5.3. MaterialHatch and MaterialDrawingResult name HATCH_SECTIONS.md, DRAWINGS.md, FORMAT.md and model.cs sections. In those I apply the same rule. Where a phrase like "§8.5.4's normal assignment" is the subject of the sentence, I rewrite it as "the normal assignment". Quoted phrases such as "drawing-side orientations, only if the drawing wants" stay, because they state the rule on their own.

The edge case is not changing meaning while trimming. A few sentences only parse with the citation in them. The ReadRule summary is one: "named, is one of the five (§17.8.7), matching…" must still read cleanly once the parenthetical goes. The languages comment "A JSON array of ISO codes, each trimmed and lower-cased" still matches what the code does with Trim and ToLowerInvariant. I also need to stay clear of code. The string literals in the FormatException messages and the Categories array contents are untouched, because only comment text changes.

No test should change behaviour, since nothing executable moves. What I'd check is that the build and existing tests pass unchanged, and that no generated XML documentation breaks from an unbalanced tag left after an edit, for example around the see cref in DrawSymbol. A quick search for "§" and for ".md" in the drawing sources afterwards confirms nothing was missed, and catches any reference that still names a document.